Type names like GroupCache and StudentCache are now defined both in the entity layer and in SYMETRO.Processes, so this process no longer compiles, or can pick up the wrong cache. The curriculum-year list and the age check on leavers must keep reading the shared entity caches.

This process sits in the SYMETRO.Processes namespace. GetYearGroups returns GroupCache.YearGroups, and the leaver check calls StudentCache.ValidYearGroupAsOnAge, logging exception 104 on a mismatch. Both names are unqualified. The admissions process now calls SYMETRO.Processes.GroupCache, LookupCache and ContactCache by their full names, so there are probably process-level classes with those names. C# looks in the enclosing namespace before it looks at using directives. So here the bare names could resolve to the process-level types instead of the entity caches.

Adding a using alias would hide which cache is meant. I would rather write SYMETRO.Entities.GroupCache and SYMETRO.Entities.StudentCache in full, as the admissions files already do. The using directives for SYMETRO.Entities.Default and SYMETRO.Entities.AdmissionsEntities.Lookup then look unused, so I drop them, but I need to confirm that nothing else in the file needs them. A test should fill the group cache with year groups 7 and 8 and check that GetYearGroups returns them. A second test should check that a leaver whose age does not fit the chosen year group still gets the curriculum-year mismatch row in the error table.